When a person is added in the personnel wizard with an assignment that is typed in rather than picked from the list (for example "Off Scene"), the save goes wrong. Typed assignments should save without error, the person should appear under that assignment in the personnel list, and the incident's count-out should include them.

In the personnel edit control, a chosen item in cboAssignment uses its key directly. Typed text is handled inline instead. The code looks up a TraxAssignment by identity code and creates one at Zone level if none exists. It then calls IncidentState.Find for the device and that trax, and takes its ID. That is a raw model lookup. It probably fails or returns nothing when no IncidentState exists yet for a newly created assignment on this incident, and it goes around whatever bookkeeping the incident handler does when an assignment joins an incident. That would explain why the person does not show under the assignment or count toward the total.

Rather than patch the lookup, I'll route it through the main form's incidentHndl.AddAssignmentToIncident. I'll take the ID from the returned history's IncidentState_. That keeps a single path for adding assignments. I'll still need to check that the call returns an existing state when the assignment is already on the incident.

The test adds "Pat Jones" with SelectedIndex -1 and the text "Off Scene". It expects no error dialog on Next, "Off Scene" listed in lvPersonnel, and AppIncidentStartStop1IncidentCountOut equal to 1.